The test POS harness cannot run the real background ticket upload. Tests have to stub out the ticket processing service and push each stored ticket to the back office by hand. The harness should provide the real ticket processing service, so selling tests exercise the same upload path the till uses.

The harness class `Pos` registers repositories as singletons on `_container`. It also fills `_services` with one implementation per interface that the sale flow takes, mirroring 008's DependencyBuilder. `IPosTicketProcessService` is not in that table. Because of that, `SellingTests` installs a `DispatchProxy` named `Uploaded` that pretends every upload succeeded. The tests then call `BosApiService.Store` on the till directly. This bypasses the real job, so nothing checks how stored tickets actually get picked up and sent.

I will add `IPosTicketProcessService` → `PosTicketProcessService` to the service table. `PosTicketProcessService` probably needs its state repository, so I will also register `IPosTicketProcessorStateRepository` as a singleton next to the other repositories. The constructor dependencies still need a look to confirm nothing else is missing.

The tests can then drop the proxy and the hand upload, and call `Process()` instead. The first test builds the barcode from the stored record afterwards. Those tests should pin down that `Process()` uploads the ticket, so that later steps such as the balance report and the barcode lookup see it in the back office.